The invitation sender has small bits of needless noise: an explicit delegate cast around the lambda passed to the sending thread, and a throwaway local used only once when building the address list. Tidy these up so the code reads cleanly, with no change in behaviour.

When the sender starts, it creates a ProtectedThread from a lambda wrapped in an explicit (ThreadStart) cast. The loop sends one invitation and then waits on the stopped event for InvitationIntervall. Assuming ProtectedThread's constructor takes a ThreadStart, or some other unambiguous parameterless delegate, the compiler converts the lambda without the cast, so the cast is noise. I still need to check that no ParameterizedThreadStart overload exists. The lambda has no parameters, so it shouldn't match one, but if some other parameterless delegate overload exists the call becomes ambiguous and needs the cast back.

In the address-list builder, `t` holds ip.ToString() and is used once, after the "@" delimiter check. Inlining the call keeps the order of appends and the IPv4 filter unchanged. A test should confirm that the joined output still uses "@" with no leading delimiter, and that the thread still sends repeatedly until stop() is called.